In the map clustering code, the list of final clusters is held in a variable named `buckets2`. The name says nothing about what it holds and suggests an unrelated earlier `buckets`. It should get a clear name so the last steps (take, map, sort, return) read plainly. Behaviour must not change.

At the end of the clustering method, the code takes the 120 largest merged cells from `merged`. For each cell it picks a representative member, the one with the latest album date, and builds a cluster from the cell's lat/lon and members. It then sorts the result north to south by `Lat` before returning it. All of that is fine. The only problem is that the result is called `buckets2`, an unclear name that reads like a leftover second pass. I'm renaming it to `clusters`, because that is what the method returns and what the comments already call these entries. The same cleanup applies in `PlaceNames`, where `rows`/`cols` become `row`/`col`.

This is a pure local rename. The `Take(120)` cutoff, the representative choice, the descending-latitude sort and the return value all stay exactly as they are. The variable is local, so nothing outside the method needs updating. I should still check that no other local in the method is already named `clusters`. No new test is needed, and existing clustering tests should pass unchanged.